When the host runs in a culture that uses a comma for decimals, such as German, a manual SteppIR frequency like "14.2" is misread. Meter values are also sent with a comma instead of a point. Both should use a decimal point whatever the system culture.

In SteppIRBase.setFreq, manual tracking converts the frequency string with Convert.ToDouble(freq). That uses the current culture. Under de-DE the "." in "14.2" is a group separator, so the value comes out wrong and the wrong frequency goes to the antenna. UDPMeterService has the same kind of bug going the other way. Its String.Format("{0:0.0}", val) calls for SWR and the other meters write "1,3" under a comma culture. Clients probably expect a point. I pass CultureInfo.InvariantCulture to each call. The incoming string and the outgoing text are wire formats and should not follow the machine's locale.

For SteppIR, the test switches CurrentCulture to de-DE just before setFreq("14.2"). It then checks that the frequency bytes of the '1' message are 0x15, 0xAA, 0xE0. The original culture is restored in finally. The SWR test does the same under de-DE and asserts "1.3". It also keeps the check that values under 1 are still sent as empty text.